In the tareo detail fill-in loop, the local holding the default labour days is named pIntNumero. That reads as an integer counter, but it holds a decimal number of days. Rename it so it says what it is and its type, and keep the behaviour exactly as it is.

Inside the loop over AcxDetalles_ rows, the code converts GlobalesVariables._totaldiastareoplanillas to decimal and stores it in pIntNumero. For every row whose Col_Det_ndias_total value is zero or less, it writes that value into Col_Det_ndias_labor. The name is misleading on two counts. The "Int" prefix suggests an integer while the declared type is decimal, and "Numero" says nothing about the value being labour days. The same prefix mismatch is being cleaned up alongside: iIntNroHorasExtras25 becomes iDecNroHorasExtras25, and iStr prefixes on DateTime? locals become iDtt. That fits a project-wide convention of type-tagged prefixes.

I'll rename it to pDecDiasLabor. That keeps the existing "p" prefix, gives the type the "Dec" tag the other changes use, and names the column it feeds. The variable is local to the loop body, so only its declaration and the SetRowCellValue call change. The condition, the focus handling and the recalculation stay as they are. Nothing new needs a test.